MatchDetailView and NotificationsView each carry their own private copy of the same try/catch wrapper that shows the general error toast when an action fails. They have already drifted apart. Pages should share one consistent way of reporting a failed action.

Today each page has a private static Run(Func<Task>) that awaits the action and, on any exception, calls ToastService.ShowAlert with AppLocalization.GeneralError. The copies are not identical: MatchDetailView passes true as a second argument and NotificationsView passes nothing. Both pages derive from BasePage, so I'll move one protected static Run into BasePage and delete the private copies. Existing calls such as Run(_viewModel.GetMatchInvitations) then resolve to the base method unchanged. A shared utility class would also work, but the base page already holds shared page helpers like BoundLabel.

The base version calls ShowAlert without the second argument, so MatchDetailView's toast probably changes. I still need to check what that true flag did before settling on this. Since BasePage gains no using for Norlatia.Services, I'll fully qualify ToastService there. Both pages then lose their now-unused Norlatia.Services import. A test should check that a throwing action shows the general error once and does not rethrow, and that an action that completes shows nothing.